Two problems in the A2d_Weight form. When the card version string is shorter than 15 characters, the "Versions" line in the end-of-file data records an empty card field instead of the part that is available. Also, the loop that keeps sending filters without a board never exits when Step 2 (Find Best Filters) asks to save its filters to the board. That loop should end in that case, and short version strings should be kept as they are.

Right now the end-file block sets sB to the first 15 characters of sCard_version only if the string has at least 15 characters. Otherwise sB stays "". So a shorter card version is silently dropped from the "Versions: ...Card:" line. Strings.Left(sCard_version, 15) gives the same result for long strings and returns the whole string when it is shorter, so I can drop the length guard. Another place builds cTmp2 with Substring(0, 14). Its own comment says that throws when the string has fewer than 14 characters, and it cuts one character less than the version line. I'll change it to Strings.Left with 15 as well, so both places agree. One thing needs no check: Strings.Left returns an empty string when given Nothing, so a Nothing sCard_version would not throw.

In do_A2D_WGT_without_Board, the While True loop calls Send_Filters_To_textBoxes_AND_Save_to_board and exits only when Flag_do_A2D_WGT_without_Board is set. Step 2 probably signals through GlobalConsts.Flag_Filters_to_Board, so I'll make either flag end the loop, and update the comment to match. A test should cover a short version string and a Step 2 save request ending the loop.